The rectangle containment check accepts positions that lie past corner B or corner D. It only rejects points behind corner A, so a point well beyond the far edges still counts as inside. Only positions actually within the rectangle should return true.

Right now the method projects the offset from CornerA onto edge AB (aux1, aux2) and onto edge AD (aux3, aux4). It returns false only when either dot product is negative. The comment even admits that points beyond B or D still count as inside. That makes it a quadrant test anchored at A, not a rectangle test. The projection only tells me a point is within the edge when it falls between 0 and the squared length of that edge. So I keep the dot-product approach and add an upper bound to each check, aux1²+aux2² and aux3²+aux4². I'm not switching to a full point-in-polygon routine, because the existing projections already give exactly what's needed. I also need to fix the comment.

Points exactly on an edge or corner stay inside, since both bounds are inclusive. Tests should cover a point just past B along AB and a point just past D along AD, which should now be false. They should also check the interior, the corners themselves, and a point behind A. Callers that relied on the old loose behaviour probably need a look.